The PurchaseBatch entity cannot hold several pieces of batch data that the warehouse and purchasing flows need. There is nowhere to record the batch status, the material the batch refers to, the sea-transport batch number, shipment date, destination location, unit price, supplier, qualified quantity, bill-number seed, purchase order number, attachments, plan type, purchase code or material state. Without these, batch records cannot be tied to materials, orders, suppliers and locations, and inspection results cannot be kept alongside them. The entity and its table should carry this information, with sensible defaults for existing rows.

Right now PurchaseBatch ends its property region with Month, an int? mapped to the "month" column with a default of "0". Earlier members hold the existing batch fields. Nothing records batch status, the linked material, shipping details, pricing, supplier or inspection outcome. Related entities are getting similar extensions. PurchaseOrder gains platform-order fields such as MaterialNameListId, Num, InHoldNum, InNum and a PurchaseState State. InRecord and InRecordRefund gain material, department, price and creator fields. So the batch has to be able to carry matching data, or the workflows that link these records cannot line up.

I will add the new fields as plain mapped properties at the end of the same region. Each one gets a SugarColumn with a snake_case ColumnName and a Chinese ColumnDescription, which matches the Month convention and the InRecord additions. I could have used a separate detail entity joined to the batch, but the other entities take the flat-column approach, and a separate table would make every query join for fields that belong one-to-one to the batch. Status is typed as a PurchaseBatchStatus enum, like PurchaseOrder.State uses PurchaseState. That enum probably needs creating or checking elsewhere, and its zero member has to be a meaningful initial state because the column default is "0".

The defaults matter for rows that already exist. Numeric ids and quantities default to "0". ShipmentDate defaults to "1753-01-01 00:00:00", the same sentinel the codebase uses for CreateTime, so readers must treat that date as "not set" and not as a real one. Strings get Length = 600 and no default, so existing rows will probably read them as null. Nullability is mixed on purpose. MaterialNameListId and QualifiedNum are non-nullable with a 0 default. DestinationId, SinglePrice, ProviderId, PlanType and MaterialState are nullable, because a batch may legitimately lack a destination, price or supplier at creation. SinglePrice and QualifiedNum use DecimalDigits = 2, which rounds prices and quantities to two places. Attachments is a single string column, so several attachments have to be serialized into it. That limits its size, and the format needs agreeing with whatever writes it.

The schema has to change too. The table needs these columns, either through the ORM's code-first sync or a migration script; I need to check which this project uses. Any DTOs, mappers or services that copy PurchaseBatch fields should be reviewed so the new values are not dropped. PlanType and MaterialState are plain ints, so their allowed values need to be documented or checked wherever they are written.

A test should create and read back a PurchaseBatch with every new field filled in, including a non-default Status and values with two decimal places, and confirm they round-trip. A second test should load a row written before this change and confirm the defaults come through. Status and numeric ids should be zero, ShipmentDate should be the 1753 sentinel, and strings should come back null without errors.